The nice-name tests are split between a four-row theory and a separate test for the 60-character cut, so the rules are hard to take in at a glance. I want one short test that still covers every rule and is easy to read.

Today `GenerateNiceName_rules` is a theory with four rows, one rule per row: spaces, punctuation, an accented first letter and a single character. The length cut sits in its own fact, `GenerateNiceName_cuts_at_60_characters`. I will fold all of this into one fact with a short comment that states the rules: spaces become dashes, punctuation is dropped, letters of any script stay, and the first letter is upper-cased. A single mixed input, "été 2024, a.b (c)!", tests these together and should give "Été-2024-ab-c". "x" still gives "X", and "a" followed by 80 b's still cuts to "A" plus 59 b's. I am not changing `AlbumApi` itself.

The combined input also covers a case the old punctuation row already covered. A comma sits right before a space, so the result must show one dash there and no doubled or stray dash. The parentheses and the trailing "!" must disappear without leaving a trailing dash. The cost of one fact is that a failure only reports the first broken assertion. For a function this small I accept that, because the test is much easier to read as one block.